When the document builder normalizes paragraphs that have a named style, it removes every direct paragraph property. That also destroys section breaks (page size, orientation, columns) and list numbering. Styled paragraphs should still take their look from the style, but keep section layout and list membership.

The loop walks every pPr in the content. Whenever a pStyle child is present, it deletes all other children, on the premise that the style alone should decide how the paragraph looks. In WordprocessingML, though, a paragraph's pPr is also where a sectPr lives when the paragraph ends a section. It is also where numPr ties the paragraph to a numbering instance. Neither of these is a formatting override. Wiping them merges sections, losing orientation or margin changes, and turns numbered or bulleted items into plain text.

I'll keep the approach of stripping everything except an allow-list, and widen that list from pStyle to pStyle, sectPr and numPr. Whitelisting is preferable to blacklisting formatting elements because it keeps the "style decides the look" intent. Paragraphs without a pStyle stay untouched, as before. A test should cover a styled paragraph that carries sectPr and numPr alongside ind or jc: the sectPr and numPr must survive, and the other properties must be removed.